Running the dialog tests leaves traces on the developer's machine. One test answers the insertion warning, and SessionManager.Preferences then holds InsertWarning as False. That preference persists into the real add-in preferences file of whoever runs the suite, and nothing puts it back afterwards. The add-in tests have the same problem. Each test class that writes preferences should leave the user's preferences file exactly as it found it, or absent again if it was absent. Some dialog checks also repeat what is better covered end to end, and they should go.

DialogTests opens the add-in's dialogs through ViewFactory and clicks their buttons. The insertion-warning theory calls controller.NotifyInsertionWarning and then asserts that SessionManager.Preferences.InsertWarning is ConfirmType.False. That preference change is stored in the real preferences file under the user's config path. The class has no teardown, so after a test run the user's own add-in no longer shows the insertion warning. The AddInTests class drives a full Excel session and can write preferences the same way.

The approach I want is a small disposable helper in the test logic namespace. When it is constructed, it reads the preferences file at Config().PreferencesFilePath plus "RLPreferences.json", or notes that the file does not exist. On Dispose it writes the saved text back, or deletes the file if there was none before. xUnit creates a new instance of the test class for each test and disposes it when the test ends. So DialogTests implements IDisposable, holds one of these helpers as a field, and disposes it. AddInTests adds a helper next to its Excel instance and disposes it after excel.Quit. I prefer this to mocking SessionManager.Preferences, because the tests are meant to exercise the real persistence path. Snapshotting and restoring the file keeps that behaviour intact. The edge case that matters is a missing file: restoring must delete whatever the test created rather than leave an empty or new file behind.

I am also dropping three dialog tests. The disconnect confirmation and the update-on-connect Yes answer are better proven through the task pane itself. AddInTests gains a test that clicks lnkDisconnect, confirms with btnYes, and then waits until the workbook is disconnected and lnkConnect is visible again. The About check asserts a version prefix of "2023", which will break whenever the version moves, so I am removing it too. Any using directives that become unused should be checked.

Other test classes get tidied along the way. The Polyworks tests can share a helper for connecting to the running instance, AddinSession.RunningInstance. A COM assertion on an exact error message can relax to a non-empty message. The thing to confirm is that after the suite runs, the user's preferences file is byte-identical to before, or still absent.